On the suggest-and-create-receipt page, the receipt-created callback only works if a caller assigns it before initializing the page. If it is assigned afterwards, creating a receipt silently never notifies the caller, so lists that depend on it go stale. The callback should work whichever order the caller uses. The page should also accept being opened from the low-stock alert so that it shows only low-quantity items.

Today `OnReceiptCreated` is a plain auto-property. `Initialize` copies it into the new `DeXuatVaTaoPhieuNhapPageVM` through a wrapper lambda, but only if the property is already non-null at that moment. A callback set later never reaches the view model. The comment in `Initialize` treats this as a rule callers must follow, and rules like that get broken. I'll give the property a backing field and a setter that also pushes the value onto `_viewModel` when one exists. That makes the order irrelevant: assigned before, it is wrapped at `Initialize`; assigned after, it goes straight onto the current view model. I'm not making `Initialize` always install a wrapper lambda. That would hand the view model a non-null callback even when none is set, and it may treat null as "nobody is listening". Setting the property to null after `Initialize` now clears it on the view model too, which is what a caller would expect. Re-running `Initialize` keeps the callback because it reads the stored value.

For the low-stock alert entry point I'll add an optional flag to `Initialize` that forces `OnlyLowQuantity` on. Callers pass named arguments, so I still need to check that every call site names a parameter that exists. Tests should cover a callback set after `Initialize` firing on receipt creation, one set before still firing, and one that survives a second `Initialize`.